Confirming "go to the world map" from the pause menu behaves differently depending on the machine. Clients and hosts or local games jump to two different map targets, and backing out of the dialog refers to the pause level through an older naming scheme. Every machine should land on the same world-map destination, and No or Cancel should return to the pause menu, so netplay sessions stay consistent.

Right now the YES branch checks NetSession.IsClient() and sends clients to MenuManager.MAP_A, while hosts and local games go to MenuManager.MAP_C and also record the choosing gamer's ID as Game1.menu.owner. Before that, it asks the transition manager to send world-map transitions for that gamer. NO and Cancel both call DoLevelTrans(MenuManager.MAINPAUSE). The split destination is the real problem: a client and its host end up on different goals. The MenuManager constants also no longer match the Menu.LEVEL_* and Menu.TRANS_GOAL_* names that the sibling menu levels are moving to.

I'll point both branches at Menu.TRANS_GOAL_WORLD_MAP and switch NO and Cancel to Menu.LEVEL_PAUSE. I'm keeping the IsClient branch rather than collapsing it, because only hosts and local games should set menu.owner. A client claiming ownership could fight with the host, so that asymmetry stays. I'll update the comment to say so. The SetNeedsSendWorldMapTrans call is untouched. Other levels that still use MenuManager probably need the same rename. A test should check three things. First, a client and a host both request the world-map goal. Second, only the non-client path sets owner. Third, NO and Cancel both land on the pause level.